The exit-by-cost-type report builds its query by pasting the date range, the regional id and the warehouse code straight into the SQL text. Values should instead be passed separately from the statement, as the entry-by-cost-type and exit-by-account reports are now doing. That way the report behaves the same regardless of text formatting or stray quote characters, and the report forms stay consistent.

Today the exit report's query in frmRelatorioSaidaTipoCusto formats data1 and data2 as yyyy-MM-dd text inside quotes and concatenates intRegional. When the combo's first two characters are neither empty nor "XX", it also wraps that warehouse code in quotes. Any quote in that text would break the statement, and the dates depend on string formatting rather than being sent as dates. The sibling forms are switching to the Consultar call that takes an object array of values alongside "?" placeholders. I'll do the same here rather than add an escaping helper like the one the exit-by-account form is dropping, because escaping rules vary by server and are easy to get wrong.

I'll collect the values in a list in placeholder order: data1.Date, data2.Date, intRegional, and then the almox code only when its filter clause is appended. The list becomes an array for Consultar. Using .Date drops any time of day, so the inclusive BETWEEN still covers whole days at both ends. The ORDER BY and the report handling stay as they are. A test should check three things: both boundary dates are included, the regional filter still applies, and "XX" or an empty selection produces no warehouse clause and no extra parameter, so the placeholders and values stay aligned.